On Android, the non-static native call helpers (CallString, CallInt and the others) misbehave when Lua passes no scene. They send instance calls to the helper class instead of the running activity, so those calls never reach the activity methods that handle them. Calls with no scene should go to the current activity. Calls with a scene should keep going to that scene's helper class, and the static variants should behave as they do now. Separately, every scene lookup creates a fresh Java class handle, which wastes native references on frequent calls.

Today, when scene is empty, each Call* wrapper goes through `helper.Call(...)`. `helper` is the Unity3dHelper AndroidJavaClass, so an instance-style Call lands on a class object rather than an instance. The methods Lua means to reach (Open, S, I and the like) live on the current activity. The file probably already holds an AndroidJavaObject for UnityPlayer.currentActivity as `ajo`; I still need to confirm how it is initialised. I'll point the empty-scene branch of the void, string, int and bool wrappers at `ajo`. I won't touch the scene branch, which still uses `get_helper(scene)`, or the CallStatic* wrappers, which correctly target the helper class.

`get_helper` currently builds a new AndroidJavaClass on every call. Each one holds a JNI global reference that is only freed when it is disposed or finalised. Rather than wrapping every call in `using`, I'll cache one class per scene name in a static dictionary. That way repeat calls share a single handle. Access stays on the main thread as far as I know, so a plain Dictionary with TryGetValue is enough.

The Lua-facing test should check the new routing. Open(1), S() and I() with no scene should reach UnityPlayer.currentActivity. Pay.Buy and Pay.B with a scene should still reach com.draretec.unityhelper.Pay. The static calls should still reach the helper classes. The comment describing the test needs updating to match.